The AutoMove_DLG dialog code has local variables with names that say nothing useful. In SetComponent the quest-list button is held in a variable called expr_23, and in one branch the time-attack dialog is held in questTimeAttack_DLG2. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In SetComponent, the dialog looks up "Button_Quest_Questlist" and stores it in m_Button_Quest_Questlist. It copies that into a local called expr_23 and uses the local to combine BtnQuestList into the button's Click delegate. The name expr_23 tells the reader nothing, so I am renaming it to questListButton. I am keeping the local copy and the Delegate.Combine form as they are, because this is a readability-only change.

In the else branch, the dialog loads G_ID.QUEST_TIMEATTACK_DLG, casts it to QuestTimeAttack_DLG, null-checks it, then calls SetLocationDlg and Show. That local is named questTimeAttack_DLG2. The "2" only makes sense if a first one exists. I still need to check that no variable named questTimeAttack_DLG is already in scope in the enclosing method, such as in the sibling if branch, before I take that name. A conflicting declaration would fail to compile. Sibling blocks are separate scopes in C#, but one declared in an outer scope would clash.

Nothing else refers to these locals, so no other code needs to change. No test is needed beyond a clean build. Clicking the quest-list button should still open the list, and the time-attack dialog should still be placed and shown.